Several viewer requests misbehave. Going back from a drill-down leaves the dropped drill-down state alive, with its exported files still on disk. A picture request can resolve to a path outside the viewer's export folder. Error boxes insert exception text as raw markup, so a name like "Tom&Jerry.svg" does not show literally. Each request should stay within its own state and show text as text.

In GetPage, a back navigation calls PopState(instanceId) and throws away the result. The popped ViewerPrintState is never disposed, so its export files and wait handles probably stay around until cache expiry. I will dispose it with a null-conditional, because the stack may already be empty. The state's wait handle now starts set, so disposing a state that never exported does not block. For Picture, Path.Combine(state.ExportPath, picName) takes picName as given. I will resolve the combined path with Path.GetFullPath and require it to start with the full export path plus a trailing separator. The separator stops a sibling folder with a matching prefix from passing. Anything outside throws ArgumentException, which the existing catch turns into an error box.

GetFormattedErrorMessage(Exception, state) passes ex.Message and ex.StackTrace straight into HTML, so I will HtmlEncode both. The state-side builder also encodes now, so I still need to check that the string overload does not route through it. Otherwise text gets encoded twice. Tests should check that the drill-down folder is empty after going back. They should also check that a missing "Tom&Jerry.svg" comes back as "Tom&amp;Jerry.svg" and not double-encoded.